In the viewer, moving to another page leaves the per-page highlight and the annotation overlay out of date, because they still show the previous page's content. Loading a new annotation set also leaves the displayed annotation layer stale. The highlight and annotations should always follow the current page and the current annotation book, so users don't see marks on the wrong page.

Right now the view model listens to `_reportPaneModel.CurrentPageIndex` and raises change notification only for `CurrentPageIndex`. `HighlightPage` and `AnnotationLayer` are probably computed from the current page index, and `AnnotationLayer` probably also depends on the `Annotations` book. Bindings to them are never told to re-read. The `Annotations` listener swaps in a new `AnnotationBookViewModel` but raises nothing for `AnnotationLayer`. So the UI keeps the old values until some unrelated notification happens.

The fix I want is to raise `HighlightPage` and `AnnotationLayer` from the existing page-index listener, and `AnnotationLayer` after `Annotations` is replaced. I prefer this to caching these values in fields, because they stay derived and the existing subscription already has the right lifetime. Two sibling view models carry the same listener code, so they need the same edit. Other variants still need a check. A test should change the page index and load a new annotation book, then assert that the property-changed events fire for both properties.